The x4010 segment classes, such as DD, name their shared base types through qualifying prefixes (Document., LightWeight.). That ties every segment to those prefixes. All segments should refer to these types by their plain names, with no change to how segments write or load.

Today DD derives from Document.DocumentSegment and overrides Write(Document.WriteArguments) and Load(LightWeight.LightWeightSegment). DDI, DEL, DAI, CYC, DEG, DB, DEF and DED follow the same pattern. Every segment file therefore depends on those prefixes resolving exactly. If the base types are reorganized, each file breaks separately. I considered a per-file alias, but that only moves the same coupling. Instead I will use the simple names, and make them resolve through the namespace setup for the whole project, probably a using directive or where the types live. I still need to check how that is wired.

The override signatures must bind to the very same types the base class declares. Otherwise Write and Load stop being overrides and fail to compile. Any other type with the same simple name visible in SolnoVel.Docs.x4010 would make the name ambiguous, so that needs a look. The method bodies stay untouched. DD still writes its ten elements in case order, and Load still ignores indexes past 9. The unshown segment classes need the same edit. The build succeeding is the main check. A write/load round trip of DD should also confirm the output is unchanged.